When an endorsement reply is read into a policy, its term dates come out wrong. The policy's effective date takes the reply's original effective date, and its expire date takes the reply's effective date. Anyone viewing an endorsed policy therefore sees the wrong term. Each date on the policy should come from the reply field of the same meaning, and a test should keep it that way.

The mapping profile in the Endorsements external service builds an EndorsementPolicy from the product token of the reply. EffectiveDate is mapped from "OriginalEffectiveDate" and ExpireDate from "EffectiveDate". OriginalEffectiveDate is also mapped from "OriginalEffectiveDate". The comment above the profile states this crossed behaviour openly, so it looks deliberate. Still, it gives a policy whose start is its original inception date and whose end is really the current term's start, and the reply's "ExpirationDate" is never read. I plan to point EffectiveDate at "EffectiveDate" and ExpireDate at "ExpirationDate", keep OriginalEffectiveDate as it is, and rewrite the comment to match. I will not reorder the dates later in the view models, because that only moves the confusion somewhere else. Callers that relied on the old swap probably need a look.

The test should build a ViewEndorsementResponse from a raw JSON reply shaped as Value, BundleDocument, Payload, Products[0].Product, then unwrap it to EndorsementPolicy. All three dates in the reply must be different: 2026-06-01, 2026-12-01 and 2025-12-01. With three distinct values, no swap between any two of them can pass. The test asserts the three dates together as one tuple.